The settings fields that track the loaded data file and custom range for each view have names that do not match their purpose. Separator and Footer hold file paths, Header and Filter hold range strings, and ShowBorder and UseCache are custom-range flags. Reading or changing the import, save and clear logic in the main form is error-prone because of this. The fields should be named for what they store, with behaviour unchanged.

In the main form, the import item's enabled state, the path stored after a successful open, and the reset in ClearLoadedData all go through AppConfig.Footer for the spectrum view and AppConfig.Separator for the other view. Those names suggest text-formatting options, not file paths. Nearby fields have the same problem: Header and Filter hold the six-number range strings that ParameterDialog reads and writes, and ShowBorder and UseCache are the custom-range flags. I am renaming them by meaning instead of adding new fields and keeping the old ones as aliases. The paths become XyDataFile and UvDataFile, the ranges become XyRange and UvRange, and the flags become XyCustomRange and UvCustomRange. The helper ConvertPointZpt also gets a clearer name, ToDecimalPoint, since it produces decimal-point text.

Every reference has to move at once. That includes the main form, ParameterDialog, the results grid's copy handler, and the triangle and reset handlers. Any settings persistence code that saves or loads these fields by name probably needs a look too, so that stored values still load. This is a pure rename: conditions and the assigned values stay the same. A test should check that the import item is enabled only when the current view's path is non-empty, and that clearing empties the correct view's path.